The player tests for the shop and gift screens leave two real player flows uncovered. The item inventory test jumps straight to the inventory panel, but players reach it from the World panel. The gift list test never opens a reward-box gift, where the player picks one of several boxes and sees the card the server returns. A box that shows the wrong card, or that never sends its request, would go unnoticed. The tests should walk both flows as a player does and check that the chosen box shows the card from the reply.

Right now the inventory scenario sends ChangePanel ItemInventory to MainMenuPanelManager and then uses the second item, at 001. Players don't get to the inventory that way. They go to the World panel and press its inventory button. I want the test to send ChangePanel World, then OnClickItemInventory on World(Clone), and leave the rest alone. The item paths under ItemInventory(Clone)/DragPanel/Grid/ stay the same, and so do the assertions. If the inventory then spawns under PanelRootObj as before, those paths should still resolve. If it doesn't, the test will tell me.

The gift scenario clicks Grid/001, closes the popup, takes all, and then checks the daily login popup. Nothing in it opens a reward box. I'll make the single-take step click 002 instead, which means the "Welcome" title assertion moves from 001 to 002. Then Grid/001 becomes the box gift. The test clicks it, waits for RewardBoxUI(Clone) to show up, picks Box2, waits long enough for the reveal, dumps the screen, and confirms with OKBtn before carrying on to take-all.

Why this way and not another: I could add a separate test just for the box. But the gift list fixture already holds a mix of gifts, and the order matters. Taking one gift, opening the box, and then taking the rest checks that the box flow leaves the list in a state where OnClickAllTakeBtn still works. Probably the fixture's gift data needs a box-type entry at index 001 with "Welcome" shifted to 002. The fake server also needs to answer MSGCM_Gift_RewardBox with a card. I still need to check where that data lives and confirm those entries exist.

The wait times are guesses based on how long the box animation runs. Three seconds to open and five for the reveal are probably enough, but a reveal that is still mid-animation would make the sprite assertion flaky. The test should pin down three things. First, the picked box, Box2, shows the reply's card, with Box2/Reward/Card/CharSprite set to sprite icon_001_00. Second, MSGCM_Gift_RewardBox shows up in the received messages alongside MSGCM_Gift_Take and MSGCM_All_Gift_Take. Third, the daily login assertions after it still pass, and the test name should say it opens a box.